When a ray is tested against an octree placed with a non-identity world matrix, the reported squared distance to the hit is wrong. Callers that pick the nearest hit need a true world-space distance from the ray's origin to the hit point, however the tree is placed.

Before testing, the method moves the ray into the tree's local space. Points take the full inverse of `world`, while the direction takes only its rotation and scale. After a hit, the intersection point is moved back to world space and the normal goes through `Vector3.TransformNormal` with `world` and is normalized. But `DistanceSquared` is then taken between `ray.Position`, which by then holds the local origin, and the world-space `IntersectionPoint`. As the existing comment admits, that mixes two spaces. With an identity matrix the value happens to be right. Any translation, rotation or scale makes it wrong, and comparisons between hits on differently placed trees probably go wrong with it.

The fix is to keep the world-space origin before the ray is transformed and measure from it. I could instead transform the local origin back through `world`, but that repeats a transform and adds float error. Working in local space and rescaling would fail under non-uniform scale. A test should place a tree with a translated and scaled world matrix, cast a ray that hits it, and check that `DistanceSquared` equals the squared world distance from the original origin to the returned point.